Attachment downloads put the raw attachment file name straight into the Content-Disposition header. Names with spaces, quotes, semicolons or non-ASCII characters produce a malformed header, so browsers save the file under a truncated or garbled name. Downloads should keep the attachment's real name intact.

Right now the attachment handler sets Content-Disposition to "attachment; filename=" followed by message.Attachments[this.attachmentId].FileName exactly as stored. There is no quoting and no encoding. A space or semicolon breaks the parameter, a stray quote confuses parsing, and non-ASCII characters are not valid in the header at all. I'll percent-encode the name as UTF-8 with HttpUtility.UrlEncode. Then I'll emit it twice: once as a quoted filename for older clients, and once as filename*=UTF-8'' so RFC 5987-aware browsers decode it back to the real characters. UrlEncode turns spaces into '+' and leaves ' ( ) * alone, and those are awkward in filename*, so I'll rewrite them to %20, %27, %28, %29 and %2A. A null FileName should become an empty string rather than throw.

The existing attachment test asserts the old header exactly, so it has to expect the new form: "attachment; filename=\"figures.csv\"; filename*=UTF-8''figures.csv". A plain ASCII name stays readable in both parameters. Ideally a test should also cover a name with spaces or non-ASCII characters.